Some service tests assume the started game binds the ads simulator and the logging analytics dummy as IAds and IAnalytics, and that the user is available immediately after boot. Once the game's bindings and startup follow the real SDK setup, these tests break. Each test should state the setup it needs so it passes reliably.

In this file, the proxy tests boot a TestGame and resolve IAds and IAnalytics from the Container, then wrap them in RaldetraAdsProxy or RaldetraAnalyticsProxy. The ads proxy test counts forwarded calls. The analytics proxy test checks that default parameters are added before forwarding. Both only work if the bound services are the project's simulator and logging dummy. The bindings now depend on the GAME_ADS and GAME_ANALYTICS settings, so each of these tests has to ask for that setup before Boot. TestGame gets UseAdsSimulator and UseAnalyticsDummy, which set the environment variables, and Dispose clears both, so no test leaks its setting into the next one.

The reward-config test resolves User directly after Boot. The game probably needs at least one frame before User is ready, so I run the game briefly with Run(0.1f) after booting. I prefer a short run to a wait on some readiness condition, because nothing in this test exposes an obvious condition to wait on. The tests should continue to assert the same forwarded calls and parameters.